The coordinate conversion helpers in this view model, the offset correction and the Baidu/GCJ-02 conversions bd_convent_gd and gd_convent_bd, carry explicit casts to double on values that are already doubles or that convert to double on their own. The casts add noise to maths that is already hard to read and suggest a narrowing step that does not happen. The wanted outcome is the same numeric results from every conversion, written without the unneeded casts, in line with similar cleanup elsewhere in the view models.

In both places that compute the radius-of-curvature term, sqrtMagic is set to (double)Math.Sqrt(magic). Math.Sqrt already returns a double, so the cast does nothing. In bd_convent_gd and gd_convent_bd, location.Longitude and location.Latitude are cast to double before they go into local doubles. Since the plain assignment is expected to compile, these properties are probably doubles already. Even if one were a narrower floating type, the implicit widening would give the same value as the explicit cast. The casts are noise in formulas where readers already have to follow e², x_pi and the 0.0065 and 0.006 offsets.

The smallest correct fix is to delete the casts and change nothing else. I do not want to retype locals, touch the constants, or reorder arithmetic, because even harmless-looking reassociation of floating-point expressions can move the last bit of a coordinate. The other view models get the same treatment: int casts on PageSize and m_FileModelCount, and two Convert.ToDouble calls around an expression that is already a double. That points to one consistent cleanup rather than a behaviour fix.

Because this should change nothing in behaviour, a test should pin results bit for bit. Run a fixed set of Location inputs, including points near the equator and at high latitude, through bd_convent_gd, gd_convent_bd and the offset routine. The outputs should be exactly equal to the values produced before the cleanup, and round-trip behaviour should also be unchanged.